This file's data classes and helpers still use plain descriptive member names. The rest of the project is moving to the shared identifier scheme. Files changed alongside it already expect that scheme: the circuit's ID-table filler, the attribute constants and several connector and layer members. So the code elsewhere no longer lines up with these classes. I want this file's members brought into line, with behaviour left exactly as it is. The terminal selection, ID mapping, cloning and the attribute lookups must work as they do now. The part-list entry class also needs one more boolean flag that other code expects.

Today the `ExpandForInterchanging` overloads register an object in a `Hashtable` twice. It goes in under its own `ID`, and under `-ID` the code stores the containing component, line, tree node or circuit, which only works because IDs are non-zero. Another file is already renaming its `FillIDTable` on the circuit-level type to `_f211c_`. That suggests callers walk the object tree and call one method name on every kind of element. With two different names, that shared call cannot work, so these four overloads have to take the same name. Their bodies stay untouched.

The terminal classes are the part I have to be most careful with. `GetTerminalIndex` first tries to read the designation as a 1-based number and accepts it only if it is in range and the terminal is enabled. Next it looks for an enabled terminal whose pin name equals the designation. Failing that, it falls back to the first enabled terminal, and it returns -1 if none is enabled or something throws. The list builder includes a terminal when it is enabled or when its 1-based number equals `p`. Every one of those checks reads the `enabled` field. When that field is renamed, each read must move with it, or the selection changes meaning. The pin-name field and `_f7c_` already use the new scheme. Only `name` and `enabled` in that nested class need to change, along with the two method names on the outer class.

I considered keeping the old names and adding forwarding members, but public fields cannot be aliased without turning them into properties. That would duplicate state and leave two spellings in circulation. A straight rename is the smaller and cleaner change, and the compiler will flag every missed use inside the project. The same goes for `BinaryGeometricData`, the attribute lookup helpers (`RemoveAttribute`, `FindAttributeByName`, `FindAttributeById`) and their internal caller. That caller is the property that checks for either of the two `FTConst` attributes. The `name`, `visible`, `fromID`/`toID`, `text`, `function` and `remark` fields also get renamed. The `_c141_.Clone` initialiser has to follow its field. The two `visible` flags keep their `true` defaults, and `fromID`/`toID` keep `-1L`.

The part-list entry class also gets a new boolean next to its renamed visibility flag. It has no initialiser, so it starts false. The copy method there appears to start from a shallow copy and then clone the `long[]` separately, so the new flag probably carries over to copies without extra code. I should confirm that before relying on it.

One risk goes beyond what the compiler can catch. These are public fields, and if any of the classes are written out through XML or binary serialization, or read by reflection or data binding, their field names may be part of a stored format. That applies above all to plain data such as `text`, `function`, `name` and `remark`. I still need to check whether any loader maps these by name. If one does, renaming would silently drop data from existing files. The `DisplayName` property keeps its name, so anything bound to it is unaffected. The other files in this change also need their references updated to the new names.

Tests should cover terminal selection. A numeric designation should select an enabled terminal. It should be rejected when that terminal is disabled or the number is out of range, and then the name match should take over. The fallback should pick the first enabled terminal, and -1 should come back when none is enabled. The 1-based terminal number should also be checked. For the ID map, `ID` should give the object and `-ID` its container for each overload. For the part-list entry, the tests should confirm the cloned array is independent, the visibility default is still true, and the new flag starts false.